The BI namespace URI is typed out as a literal string in several places: the param-node checks in the large-data handling and the fallback pattern and library XML in the template factory. Every occurrence should take the URI from one shared definition. That way the copies cannot drift apart, and a change to the namespace has to be made in only one place.

In WADsLargeData, both the large-data walk and extractLargeDataOnNode decide whether a node is a "param" element by comparing its NamespaceURI to the literal bisp URI. If that literal ever differs from the URI used elsewhere, these param nodes are silently skipped and their metadata from WADcMetadata.getParameter is never applied. The template factory has the same literal copied into the root elements it builds, the fallback bi:pattern and the bi:library fragment. I'll point all of these at BINamespaceManager.biuri. In the factory the URI sits inside a single-quoted attribute built by concatenation, so the quoting has to stay intact.

A namespace manager or XPath could replace the LocalName/NamespaceURI checks, but that would change how nodes are matched, and plain string comparison is enough here. I still need to confirm that biuri holds exactly the old string and search the project for other copies of the literal. A test should check that a bi:param with a known name is still recognized, and that the fallback pattern parses with the expected namespace.